The Business code that tells the turnstile about pre-bill tabs no longer builds cleanly. The bare names it uses for the tab and sale entities (FichaPreConta, Venda) now probably bind to a different or ambiguous type, so the method signatures and the tab export loop stop compiling or point at the wrong class. Sibling files in the same layer have the same problem with names like PreConta and Funcionario. The file should again refer plainly to the Data entities, and turnstile events and the tab export should behave exactly as before.

This part of the turnstile integration has two jobs. The private helpers informarConsumoFicha and informarEncerramentoConsumoFicha both go through informarEventoFicha. That method writes "C" for EventosFichaCatraca.ConsumoFicha and "L" for any other event. The public entry points, InformarAlteracaoConsumoItemFicha and InformarEncerramentoConsumoFicha, take a tab and a sale and return early when verificarUtilizacaoCatraca says the integration is off. The export routine loads every tab and sets AUTOINCVALUE to the last Id plus one. It then keeps only the tabs where Ativa is true and writes them into ROWDATA. Every one of these signatures and locals names the entity types by their bare names, FichaPreConta and Venda.

The cause is name resolution, not logic. The file sits in the Melnorel.RenlaZa.Business namespace and reaches the entities through a using of the Data namespace. Once another type with the same simple name becomes visible, the bare name stops meaning the Data entity. That type could live in the Business namespace itself, and names from the enclosing namespace win over imported ones. It could also come from another imported namespace, which would make the reference ambiguous. The neighbouring files show the same pattern with PreConta, Venda, Funcionario and ValorParametroIntegracaoSistema. One of them also drops the ECF.Paginas using, so a clash of this kind is probably what is happening across the Business layer. Which type the bare name now picks up still needs a look, but the fix does not depend on it.

I am going to write the Data prefix at each place where the entity type is named: the five method signatures, the two List locals in the export, and the foreach variable. Other options come up. A using alias at the top of the file would be shorter, but it would also silently re-route the one bare static call, FichaPreConta.RecuperarTodasFichas(), and I don't want to change what that call binds to without checking it. Renaming the clashing type reaches well beyond this file. Explicit qualification matches what the sibling files are doing and keeps each change local and easy to read.

I am leaving the call to FichaPreConta.RecuperarTodasFichas() as it is. It may be a static on whichever type the bare name resolves to. It only has to return something assignable to a List of Data.FichaPreConta. If the compiler rejects that assignment, the call site needs a look, and I should not guess at it. The lambda f => f.Ativa and the later use of the barcode only compile if the element type is the Data entity, so qualifying the list types also protects those lines.

Behaviour must not change. Consumption still sends "C" and closing still sends "L". When the UsarIdFicha setting is 1, the padded Id is still used, and the slash prefix still applies only when the profile value is exactly "s". The export still stops with a notice when there are no tabs or no active ones. AUTOINCVALUE still comes from all tabs, inactive ones included, so Ids 3, 8 and 15 give 16. Closing is still sent only while some item remains in the PreConta situation.

For verification, the first check is a clean build of the Business project together with the sibling files. A small test should then pin down the export: AUTOINCVALUE counts inactive tabs, only active tabs appear in ROWDATA, and no file is written when none is active. A second test should confirm the event codes for consumption and closing, and that nothing is sent when the turnstile integration is off.